The destination step fails on a case number too large for a uint, such as "12345678901": it should tell the user the case number is incorrect and ask again, as it does for any other bad input. Also, when the saved FTP site is a preset server with no radio button of its own (LogUploadServer, Z4), no server button starts checked. It should start on US. The browse dialog should also be disposed after use.

CheckStringAndReturnCaseNum returns 0 for null, empty or non-digit input. Once every character passes the '0'–'9' check, it calls Convert.ToUInt32. An all-digit string that overflows a uint gets past the character loop and then throws. It does not return 0, so the retry loop that checks caseInput.ToString().Length == 6 never gets to ask again. Using uint.TryParse and returning 0 on failure brings overflow into the same path as other bad input. Since 0 never has six digits, the user is asked again with no extra branch. I prefer this to wrapping the call in a try/catch, and to adding a length cutoff that repeats what the parser already knows. I also update the comment above the call so it lists this case.

For the radio buttons, usFtpRadio is checked only when ftpSite equals US and europeFtpRadio only for Europe. Any other preset server leaves both unchecked. Checking US whenever the site is not Europe gives those servers a default, and Europe keeps its own button. The SaveFileDialog in browseButton_Click is never disposed, so I make it a using declaration. A test should answer the prompt with "12345678901", then click Retry on the message box, then enter "654321". It should then assert that every answer was used, that CaseNumber is 654321 and that Next was called.